The tube construction tool should size the tube from the distance the cursor measures. Both the live preview and the final click should match the sibling operators that place cylinders and prisms. A typed height should still be used, with the cursor choosing only the side of the plane.

Today the tube operator reads `_length` in two places. The mouse-move preview sets `_tube.Height` from it, and the left-click path passes it to `HandleClick_Stage3`. A positive `_height` is multiplied by `Math.Sign(_length)`; otherwise `_length` is used as is. The sibling construction operators with the same two-branch logic are being switched to the shared `lanvatec` value. That value is probably what `ComputeAndCheckLineLength` fills in from the cursor. `_length` is likely a separate field that is not kept in step with it, so the tube can lag the cursor or grow on the wrong side. Its name is unclear, but reading `lanvatec` here puts all three operators on one source.

I am changing only the variable. The two branches stay as they are, and preview and click stay identical so that what is drawn is what gets built. I still need to check whether anything else writes or reads `_length`, and whether it can now go. A test should pin down three things. With a typed height of 4 and the cursor below the plane, the height is -4. With no typed height, the height equals the measured value. The previewed height matches the one committed on click.